Long ranges of sensor data come back far too coarse. A span of just over one day is served from daily averages, so it collapses to a point or two. Spans up to four weeks use weekly averages, and longer spans use monthly ones. Charts over such ranges lose nearly all shape. The wanted point densities are 5-minute averages for spans under 2 days, hourly up to under 28 days, and daily beyond that. Callers such as the sensor endpoints also need a sensor's measurements between two UTC times, with timestamps shown in a chosen time zone when one is given.

Today the averaged read returns raw data for short spans. Above one day it switches on `fromToDifference`. Under 2 picks `AveragePeriod.Daily`, under 28 picks `Weekly`, and anything else picks `Monthly`. The chosen period is then turned into a handler through `AverageHandler.GetHandlerInfo(sensor.SensorType, avgPeriod.ToTimeSpan())`. The thresholds are fine. The periods are the problem: a daily average over a 1–2 day window yields almost nothing. I keep the same bounds and change only the mapping, to `Average5m`, `Average1h` and `Average1d`, and I update the comment to match. I still need to check that the averaging pipeline actually produces and stores rows for those three periods, so the handler info resolves to a table that has data.

For the time-zone read I add an extension that sits beside the existing `Select(sensor, from, to, ...)` overload. It calls that overload, then converts each `Measurement`'s timestamp when a time zone is passed. When the time zone is null the timestamps stay in UTC. I materialise the result with `ToList` before mutating it. If the underlying sequence were lazy, re-enumerating it would hand back fresh, unconverted objects. Stored timestamps may carry an unspecified kind, and `ConvertTimeFromUtc` rejects a local kind, so I force `DateTimeKind.Utc` first. Entities that are not `Measurement` pass through untouched.

I also make the class partial, since other extension members probably live in a separate file. Tests should pin the period at the boundaries: just under 2, exactly 2, just under 28 and exactly 28 must map to 5m, 1h, 1h and 1d. They should also check that a null time zone leaves timestamps unchanged, and that a given zone shifts them, across a DST change as well.